The login handling fills the LoginUserInfo flags for terms agreement, real trading and mobile authentication from the server response using a hard-to-read, roundabout equality expression, and the same logic appears in two login paths. The flags should be set clearly, true only when the matching response value equals 1 and false otherwise, so the intent is obvious at a glance and the two paths stay easy to check against each other.

Right now, once the response holds a valid member, both login branches set bCheckTerms, bUseRealTrade and bAuthMobile by calling (1).Equals on the response field, wrapping that in true.Equals, and then running it through a ternary that maps true to true and false to false. The outer layers do nothing, and the remaining Equals call hides what is meant: a numeric comparison against 1. Equals also depends on overload resolution. If one of these fields is ever a type that does not convert implicitly to int, the object overload is used and 1 from the server would quietly give false. I have not checked the declared types of nsCheckTerms, nsUseRealTrade and nsMobile, so this is a possible risk, not a known bug.

I am replacing each expression with a direct comparison such as ns.nsCheckTerms == 1. It already yields a bool, reads as intended, and compares by value across numeric types. Both branches build the same LoginUserInfo fields, so I am changing them the same way and leaving strMemberUID, strLoginErrorMsg, bB2BUser and bUserInfoCheck alone. The same idiom probably appears in other files and is worth a search. A test should pin down that each flag is true when its field is 1 and false for 0 and any other value, in both login paths.